In the order schedule screen, when a region is picked in the region combo and its code text box is then cleared, the screen treats the region as unset. Edits to the weekday grid are then saved under the wrong key. A region chosen in the combo should stay the key.

Two smaller problems: when the purchaser code cannot be handled, the box is emptied with no explanation, and the user should see the error. A failed schedule delete should also not leave the database connection open.

Two places in this form build the region key from txtRegionCD. One produces strRegion, the other produces strRegionCD alongside intSchedulelevel. An empty box becomes "-1". The text box is only a typing aid next to cboRegionCD. The combo holds what the user actually chose. If the user picks region 1 in the combo and then blanks the text box, the key falls back to "-1". The grid rows and the saved wrkOrderBook_Schedule row then no longer match the region on screen. I'll read the key from cboRegionCD.Text in both places. Keeping the two boxes in sync on validation would be the other route, but clearing the box is a legitimate action and the combo is the source of truth. The test should pick vendor 1001, level 1, and combo region 1. It should then clear txtRegionCD through its Validated handler, tick a cell, and check that the row is stored with RegionLayer_1 = 1.

The purchaser-code handler converts the text with Convert.ToInt32 and has a bare catch that only empties txtPurchaserCD. Bad input therefore disappears silently. I'll catch the exception and show its message in an error MessageBox owned by the form, with the form's title, before clearing the box. I'll update the comment above the conversion to match.

In the delete path, db.Close() runs only if sp_OrderSchedulesDelete succeeds, so an exception leaks the connection. Wrapping the call in try/finally closes it either way. The completion log stays after that block, so it is still written only on success. The registration path in the sibling file gets the same treatment.